Our cutscene entities hand the player's state machine raw numbers: 11 to freeze the player and 0 to give control back. It is hard to read, and the intent leaks into comments. I want every cutscene to state the dummy and normal player states by name, with no change in behavior.

In this cutscene, the coroutine waits, then sets `player.StateMachine.State = 11` so input is ignored, and turns on `ForceCameraUpdate` and `DummyAutoAnimate`. `OnEnd` sets the state back to 0, zeroes `Speed.Y`, and pushes the player up out of any `Solid`. The numbers are correct, but they only make sense because of a comment or because a reader knows the game's state indices. `Player.StDummy` and `Player.StNormal` already name these states, so using them makes the code describe itself. It also keeps us safe if the indices ever move. I'd rather use those constants than a local constant or a helper, because a helper would only add another layer.

The same pattern repeats in many sibling cutscenes, and each one has an enter/exit pair. I'll change all of them in one pass. The leftover "State 11" comments in some of those files probably need rewording or removal. Behavior should stay identical. A check worth keeping is that the player is in the dummy state during the scene, is back in the normal state after a skip, and is never left inside a solid.